The questionnaire routes have no end-to-end tests against the running site. Two things block writing them. First, those routes only answer for someone signed into a program in which they hold the role. Second, adding a question needs a drop-down prop that has a value list, and only the questionnaire upload creates one. The test base should cover both, so the questionnaire tests can start from a working state.

The site test base already has helpers I can build on. CreateProgram makes a program and SetCookie sets a browser cookie, and Site.Model() opens the EF context. What it lacks is a one-step way to put the client into a fresh program. The gate on these routes reads the "program" cookie and asks for a program in which the person holds the role (RoleLevel = "System Admin"). I'll add ChooseNewProgram. It creates a program with a Guid-suffixed name, so parallel or repeated runs don't collide, sets the cookie, and returns the id so a test class can hold it from its constructor.

For list props I considered driving the upload route. That would tie every question test to workbook parsing, and the upload deserves its own test. So CreateListProp writes directly through the model. It adds a PropList, a Prop with ElementTypeID 3 and DataTypeId 1, one PropListValue per value with DBValue and DisplayOrder set to its index, and a PropListValueLU linking list and prop as "Vertical". It needs a single SaveChanges and returns prop.PropId. I still need to check that element type 3 really is the drop-down in the seeded lookup data. Callers should pass unique short names. The questionnaire jobs test should pin down that a prop made this way can be saved as a question and read back through GetQuestionPropViewModel.